The key tests for the double Ctrl+C feature repeat the same steps over and over. Each takes a log mark, sends the xdotool keys, checks how many error boxes came up, and reads the Mono log. The same Ctrl+C-twice key string is also copied into several tests. This is noisy and easy to get wrong. I want these tests shorter and consistent, with no change in what they check.

Right now most key tests in the key tests do four things in a row. It calls LogMark, sends keys through Xdotool, asserts the count returned by AnswerAll, and calls Log(mark) to get the Mono log lines where the failed Process.Start calls show up. The string "keydown ctrl sleep 0.2 key c sleep 0.2 key c sleep 0.3 keyup ctrl" is pasted into several places. I'll add a Press(keys, errorBoxes) function to the shared Ui module that does all four steps and returns the log slice. I'll also add a CtrlCTwice constant for the common key sequence.

The tests where no box is expected use Press with 0 and ignore what it returns. A helper that returns the log is simpler than making callers build the log themselves. One test stops partway to wait for TextBox1. It now holds c down with keydown and finishes with Press. That means the mark is taken only after that first press, so the test should still see both URLs. One Form2 test also uses CtrlCTwice through Xdotool directly, because it waits for forms instead of error boxes.